The account job tests (J5 password reset, J6 set a new password from the mailed token, J7 register) drive the app by fixed element numbers such as "tap 7" or "type 4 ...". They also wait on loose text snippets. These scripts break whenever a page gains or loses an element, and a failure gives no hint which control was meant. The tests should find controls by their visible labels and page names, check each alert as it appears, and keep checking the same server-side outcomes. J5 is to cover only the refusal of an empty user name.

Today each test hands a whole script to HostRun.Run: a string array of "tap N", "type N text", "wait text" and "answer OK" steps. It then asserts that the returned screen text contains the expected messages. The numbers are positions on the rendered page, as the comments say ("7 Password recovery", "4 user name, 5 Reset password"). The constructor also calls TestPlatform.Init(). This style is fragile in two ways. Any layout change shifts the numbers without any error until a tap hits the wrong control. And because all the assertions run at the end against the full screen dump, a message could be matched from the wrong moment, or the script could stall, and the test would not say where.

I want to drive the app interactively through an AppScreen object that lives for the scope of the test. It can wait for a marker and return what it saw. It can tap a control named by its label in brackets, type into a field named by its placeholder in parentheses, answer an alert, and report the line of a given label. That way every step names its target, and every alert's text is checked right after it appears, not somewhere in a final dump. AppScreen is disposable, so I use `using var`, which ends the app process even when an assertion fails. The environment variables for J6 become tuple arguments, ROUTE_TO=RESET_PASSWORD and NOTIFIED_TOKEN, where they used to be "KEY=value" strings. I expect AppScreen (or the fixture) to handle platform setup, so the constructor call to TestPlatform.Init goes away and the constructor shrinks to storing the server. That needs a look in the other files to confirm.

J5 becomes narrower. It now checks only that tapping Reset password with no user name shows "Reset login empty". The mail-token part of the old flow is still covered by J6, which calls ResetOperatorPassword directly and reads the token with server.MailValue. I rename the test and the header comment to match. J6 keeps its two steps: first the mismatch alert "Restart password not this same", then the retype that ends in "Reset password changed". Its final LogsIn check stays as it is.

J7 is the awkward one. The serial-number rows and the add-a-row button have no unique label I can address: the rows are plain entries and several can exist. So for those I fall back to raw "type N" / "tap N" through app.Do, but I compute N from labelled anchors rather than hardcoding it. The first row sits one line under "(Email or cid)" and the second two lines under it. The add-a-row button sits one line above "[Register]". This depends on the layout order the old comment describes, and I state those assumptions inline. The contact line is read once, before a second row is added. Rows below the contact shift, but the contact field itself does not move, so reusing contactLine for the second row stays valid. The add-row button is looked up fresh at the one point it is tapped, since Register moves down as rows are added.

Elsewhere, AppScreen has to exist with WaitFor, Tap, Type, Answer, Line and Do, plus IDisposable. The page markers "[LoginPage]", "[ChangePasswordPage]" and "[RegisterPage]", and the "alert:" prefix, must actually appear in the screen rendering the host produces. I need to check that the text dump emits them. Any other tests still calling HostRun.Run should probably move over too.

The tests should pin down the behaviour the user sees. J5: an empty-name reset gives the empty-login alert. J6: the mismatched passwords are refused and the matching ones are accepted, and the new password then logs in through MobileDataProvider. J7: an empty contact is refused, and a registration with two serial numbers creates an operator who can log in with the mailed password.